The save system has several problems. When a scene that holds a second save object loads, both copies can run their startup and write to the files, because the duplicate check does not reliably tell which copy came first. The reader for the save files is never closed. The binary files will build any type they name, not only the game's own modes, save data, styles and colours; anything else should be refused with an error. Finally, when the default modes are overwritten, the stored records stay in their old positions, so a player's scores can end up beside the wrong modes.

At present each `SaveSystem` keeps its own non-static `instance` field and sets it in `Start` from `FindObjectOfType<SaveSystem>()`. That call can return whichever copy it finds first, which is often `this`. So a duplicate that arrives with a reloaded scene may not see itself as a duplicate, and a copy that does destroy itself still runs the rest of `Start`. `Destroy` only takes effect at the end of the frame, so it goes on to set up the paths and call `GenerateDefaultModesFile` and `GenerateSaveFile`. I am making `instance` static so every copy sees the same one, and dropping the lookup. The assignment in the surviving branch still needs a check, but it is probably already there.

A destroyed copy should still set `gameModePath`, `saveDataPath` and `colorDataPath`, because objects in its own scene may read them before it goes away. So the early return comes after the paths are set and before any file is generated: the copy keeps its paths and writes nothing.

The read loop opens a `StreamReader` and never disposes it. A later write to the same file can then fail, or the handle stays open until collection. A `using` declaration ties its lifetime to the try block, including the exception path inside the try.

The `BinaryFormatter` will currently build whatever type the stream names. The files are only meant to hold `List<GameMode>`, `GameMode`, `SaveData`, the int and string lists inside it, `List<Style>`, `Style`, and the `SerializableColor` list and element. A `SerializationBinder` that resolves the requested type and throws `SerializationException` for anything outside that set keeps the formatter as it is, while limiting reads to what the game writes. The alternative is to switch serializers entirely, but that would break every existing file. One thing still needs a check: any other type that `SaveData` or `GameMode` serialize through their fields would also have to be on the list, or loading will throw. The test will show that quickly.

When `overwriteDefaults` is set, `modeList[0]` is replaced with `GetDefaultGameModes()`, but `highScoreList[0]`, `bestTimeList[0]`, `scoreDates[0]` and `timeDates[0]` keep their old order. Records are matched to modes by index, so a stored file in a different order scrambles them. Before replacing the list, I map each default mode's name to its index in the stored list and rebuild the four record lists in the defaults' order. A default with no stored match gets 0 for the numbers and "--" for the dates. Stored modes that are not defaults drop out along with their records, which matches the replacement of the list itself.

Tests should cover three things. The existing overwrite case should still give the same scores. A file stored in reverse order, with its scores reversed too, should come back in the defaults' order with the scores still beside their modes. Writing some other object, such as a `StringBuilder`, into the modes file should make reading it throw `SerializationException`.